The test host only works with components, so floating parameters such as "Display Table" cannot be driven. Looking up an input or output on a floating parameter returns nothing, and setting its value fails with "No input named …". Tests need to wire values into a standalone parameter and read values back from it, the same way they already do for components.

Right now `Input`, `Output` and `SetInput` all cast `Object` to `IGH_Component`. A floating `IGH_Param` fails that cast, so `FindParam` receives null. The lookups then return null, and `SetInput` throws "No input named …". That is why a test started with "Display Table=a;b;c|d;e;f" cannot work: a floating parameter has no `Params` collection at all. It acts as its own input and its own output. I'll add one helper that returns the component's input list when there is a component, and otherwise wraps a lone param in a one-element list. Otherwise it returns null. `Output` keeps using the component's output list and falls back to that same helper. `SetInput` will take an `IGH_DocumentObject` instead of an `IGH_Component`, so the upstream-object path ("@NAME?Input=value") also works when the upstream object is a param. I'm not adding separate param-specific overloads, because routing everything through one helper keeps the lookup in one place.

Matching still goes through `FindParam`, so the param's name has to match the requested name. That holds for "Display Table" as long as `FindParam` checks the name the tests use, which still needs a check. I also need to confirm that `host.Output` and `host.Values` reach this code. A test should start the Display Table parameter with the branched text, check that its values and path count come back, and check that the data survives the Flip DataTree menu action.